On the admin category list pages, such as the project category page, the field that holds how many rows to show per page is called `text`. The name says nothing about what it is, which makes the paging code hard to read and easy to misuse. The field should be named for what it holds, and paging must behave exactly as it does now.

The page class reads its rows-per-page value from `Maticsoft.Web.PageIndex.PageIndex.pageIndex` into an int field named `text`. It uses that field in four places. In `AspNetPager1_PageChanging` it multiplies it by `(e.NewPageIndex - 1)` to build the `select top` exclusion on `Category`. It passes it as the first argument to `getTypeFenlei` in both places that method is called, and to `pageSum` in `OnLoad`. The value is a page size. The name `text` hides that and suggests a string. I'll rename it to `pageSize`, which is the parameter name the BBS category page's `bbsFenlei` already uses. I'll leave the shared `PageIndex.pageIndex` setting alone, even though its name is also misleading. Renaming it would reach every caller across the project and goes beyond this cleanup.

Nothing in the arithmetic, the SQL text or the arguments changes, so the rename should not alter behaviour. The same `text` field exists on several other list pages, including the courier, BBS, merchant, user-grade, feedback, friend-link and SMS pages. They should be renamed together so the code stays consistent. Some of those fields are `protected`, and I still need to check that no markup or inline code refers to `text`. A quick test is that paging through each list still returns the same rows on each page.